The patient header and footer code in this form, and similar code across the project, carries needless noise. Objects are created only to be overwritten on the next line, and strings have .ToString() called on them again. This clutters the code and makes readers wonder whether a conversion matters when it doesn't. I want the header refresh after saving patient info and the footer time loading cleaned up, with the same header labels, gender text and footer columns. Other forms should get the same tidy-up so the codebase reads consistently.

When page "1" is saved, the refresh path creates an empty List<string> and then replaces it at once with the result of PatientInfo.SavePatientInfo(). It then calls ToString() on each element before putting it in lbl_name, lbl_Age and the gender comparisons. GetTimeByPatientGUID does the same thing with a FirstAidPatientInfoModel. It builds one, throws it away when DBHelpClass.GetDateModel returns, and calls ToString() on Attack_Time and CallTime before testing them with string.IsNullOrEmpty. CallTime is already assigned straight to a label's Text, and the comparisons and assignments only work on strings, so these values are already strings. The extra calls add nothing.

My plan is to declare each variable at the point where it gets its value, and to use the string elements and properties directly. I'm not restructuring anything beyond that. The gender mapping stays as three separate checks for "0", "1" and "2", which show 未知, 男 and 女, and any other code leaves the label unchanged. The null-and-count guard on refreshList stays the same. The footer logic for mode "2" also stays the same: it shows column 4 in tablePanel2 and tablePanel3 and relabels lbl_TimeText2 as 呼救时间. The explicit Attack_Time != null check is now redundant next to IsNullOrEmpty, but I'm leaving it so the conditions keep their current shape.

There is one small edge case. If SavePatientInfo puts a null element in the list, or the service returns a null Attack_Time, the old ToString() calls would throw or were guarded. Without them, a null element is assigned or compared directly and does not throw. Null properties are still caught by the existing guards, so the visible results for normal data are the same.

The same cleanup applies to the sibling forms. I'll drop ToString() on control Text values, and drop string.Format when there are no arguments. I'll also remove a stray double semicolon, a self-assignment of pcSection.PatientGUID, and redundant "? true : false" expressions. In each case I'll declare DTOs where they are assigned. I'm not writing new tests for this. To check it, I'll confirm the project still compiles, since that proves the types really are strings. Then I'll do a manual pass: save patient info and confirm the name, age and each gender code show up in the header, and load a mode "2" patient and a patient with another mode and check the footer columns and call time.